The backing fields behind the `__Parent` property in classes such as `luksab0` have meaningless names like `foo`, so readers can't tell what they hold. Each should be renamed to say that it stores the parent reference, matching similar classes across the Dasta4 types. Behaviour must not change.

Right now `luksab0` keeps its parent in a private `Object` field called `foo`. The only code that touches it is the `__Parent` property, which is marked `[XmlIgnore()]` and just gets and sets the field. The name carries no meaning, and sibling classes use equally opaque names (`pta`, `oem`, `oap`). I'm renaming the field to `_parent`, since the field and its accessor are the only places it appears. I'm not turning `__Parent` into an auto-property. Keeping an explicit field keeps the declaration at the top of the class, next to `Serialize`, and it follows the pattern the other generated types use.

The field is private, so nothing outside the class can depend on its name. The public `__Parent` name, its attributes and the serialization output all stay the same. I'll probably need to look at whether any reflection- or string-based access uses the old field names. The matching renames in the related classes go in alongside this one. In `pnz` the new name is `__parent` rather than `_parent`, and I should check whether that difference is deliberate. No new test logic is needed. A round-trip check that setting `__Parent` and reading it back returns the same object, and that serialized XML stays identical, covers the change.